From experience level 7, PvP attacks on mines are meant to include a boss wave, but no boss creep is made available to PvP, so the level generator has no boss to place. Bot attacks on mines at that level should get a proper boss.

At experience level 7, sublevel 0, the PvpAttack parameters already ask for a boss. CreepBossTypesCount is 1, and the minimum and maximum wave counts are both 15. Nothing in that block unlocks a boss creep type for PvP, though, so the generator has nothing to fill that boss slot with. The fix belongs in the PvP unlock data, not in the generator. I'll add an AddExpUnlockPvp call for "bronnerog_boss_creep" at (7, 0) with a 1f value, placed next to the boss count it serves. Raid and story unlocks stay as they are.

PvpSetup and PvpLeague now read the PvpAttack settings, so this unlock probably reaches league battles too. That is worth checking. A test should pin down that a bot-spawned mine attack at this level generates non-empty waves. It should also show the attack can be played to its end and then won, with the mine captured.